The legend editor can't be opened for one particular legend, whether an existing one or a fresh one. Callers need to hand it the settings and a legend and get an edit that only takes effect on OK. Without that, cancelling leaves changes behind. Also, the legend grid's units should follow the metric grid unit instead of centimeters.

LegendForm has no constructor that takes the GlobalSettings and the legend to edit. The surrounding forms (OriginGridSettingsForm, MeshPropertiesForm, MeshFieldForm2) are getting constructors of the same shape: call MyBase.New(globalSettings), then InitializeComponent, then set up the state the form needs. I'll follow that pattern. The form should edit a clone of the legend rather than the live object, so a cancel discards changes with nothing to restore. For the OK path I remember the legend's index in globalSettings.Legends. When the legend is Nothing, I use -1 and a new Legend, which signals that OK should add rather than replace. The OK handler probably needs a look to confirm it honours _LegendIndex that way. Once the fields are set, InitSuperGrid and BindTrailingZeroButton run.

Separately, the grid setup currently forces GridUnits.Centimeters. I'll switch it to GridUnits.Metric and keep the digits (2) and trailing-zero settings.

A test should check that cancel leaves the original legend untouched. It should also check that OK replaces the legend at the same index, or appends one when none was passed.